The match-end integrator never learns that a match has finished. It only listens for badge updates, so the local player's end-of-match totals are never handed on when the game's round ends. When a round ends inside a room, it should pass the player's score, kills and deaths on exactly once per match.

Today bl_LansaFenMatchEndIntegrator only subscribes to bl_LansaFenBadgeSync.OnBadgesUpdated and OnBadgeLevelUp in OnEnable and drops them in OnDisable. Its OnMatchEnd method exists, but nothing drives it from the game's own match end. The ranked manager already treats bl_EventHandler.onRoundEnd inside a room as the match end, so I'll use the same signal. I'll subscribe and unsubscribe alongside the badge events, and add a private OnRoundEnd that reads the local player's Photon custom properties. It will pass them on as OnMatchEnd(0, score, kills, deaths). I'm copying the leading 0 as it is and not changing what that argument means.

There are edge cases. onRoundEnd could fire more than once, or outside a room. I'll guard with a _matchEnded flag and check PhotonNetwork.InRoom, so the step runs once per component lifetime. That is probably once per map scene if the integrator lives in the scene, but I should confirm that. The "Score", "Kills" and "Deaths" properties may be missing or not ints, so each one falls back to 0 through a type check. A test should pin down several things. A single round end in a room calls OnMatchEnd once with the property values. Repeated round ends don't call it again. Being out of a room calls nothing. Missing properties yield zeros.